When ACTSPE SSR activities are imported in add mode, the activities already registered for the establishment are not counted against the per-type limits for "Parc" and "Atelier". A file can therefore push an establishment past the maximum. Rejected lines are also counted, and the total check lets one SA too many through. The limits should hold across existing and imported activities together.

In add mode the import fills lstSAC with the codes already stored for the establishment. It leaves nbActSpePArc and nbActSpeAtel at their starting values, so only the file's own lines count toward the Parc and Atelier maxima. The per-type counters are also bumped after the duplicate/add branch whether or not the line was actually added. A rejected line can then eat into the quota. The total check uses lstSAC.Count > NB_MAX_TOTAL. It fires only once the list already holds more than the maximum, so one extra SA gets in before CC11 is raised.

I will classify each existing activity with EstActSpe_Type_Parc and EstActSpe_Type_Atelier on its RacineSA while loading lstSAC. I will move the counter increments inside the branch that adds the code, and change the total comparison to >=. Counting only on a real add keeps the counters in step with lstSAC. That seems better than subtracting on rejection. The same fix probably belongs in the SAMT and balnéo imports too. A test should pre-register NB_MAX_SA_PARC Parc activities, import one more Parc line in add mode, and assert a single CC05 with the stored count unchanged.